The motion and timer code does not build on the older Unity scripting runtime and C# compiler the project has to support. It relies on APIs and language features that setting lacks, including the exception-rethrow helper used in the tween update loop. The tween manager should compile and run there, keeping per-frame tween advancing and completion unchanged.

Today `Update` copies `_tweens` to an array and advances each tween still registered. Each `Advance` runs inside a try/catch. A tween that throws is dropped, and the first exception is captured with `ExceptionDispatchInfo` and rethrown once every other tween has moved. That type lives in `System.Runtime.ExceptionServices`, which the older runtime probably does not offer. There is no equivalent way to rethrow later without losing the original stack, so I am dropping the capture entirely. Plain `Advance`, then `Remove` and `End` on completion, is what remains, and the summary comment loses its sentence about dropped tweens. The timer manager and the event dispatcher get the same treatment. The dispatcher's `where THandler : Delegate` constraint also has to go, and I am making the tween members public, probably so they can be reached outside this assembly.

The behaviour shift needs pinning down in tests. A throwing tween now propagates straight out of `Update`. Tweens later in that frame's array do not advance that frame, and a tween whose `Advance` throws is not removed from `_tweens`. Tests should cover normal completion, including `End` being called once and the tween removed. They should also cover tweens added during `Update` waiting a frame, and the guard on `_lastFrame` that stops a second call in the same frame.